When the program starts and finds a session left in the Requested state, and the terminal keeps refusing the close-day request, that session should not be lost or wrongly treated as closed. The program should keep retrying the revise at the configured interval, keep the session's transactions, and continue running. We need a test setup that reproduces this situation.

The existing fixtures build a running program from ProgramFixture. Judging by this new use, its constructor takes a flag, extra configuration XML and environment variables for the terminal. None of them starts with a session store that already holds an unfinished session, so startup recovery against a failing close-day is never exercised. I am adding a fixture that sets RepeatReviseTimeout to 5000 so retries come quickly. It points SessionManagerStorageFileName at a temporary file and sets TERMINAL_FAIL_SRV_CLOSEDAY so the terminal refuses CloseDayShift. I fill the file through the real SessionManager rather than writing it by hand, so its format always matches what the program reads: open a session, add one TransactionInfo, and mark it Requested.

It is its own xUnit collection, because the configuration cannot be shared with the other fixtures and starting the program is probably costly. The terminal side still needs a check that it honours the new variable. The revise logic probably needs changes too. Tests should pin down several things: the session stays Requested and is not closed or dropped while the refusal lasts, revise attempts repeat at roughly the configured interval, and the stored transaction survives.